On a phone, screenshots taken by touching the screen can overwrite earlier ones. The game's working folder there is not the folder where captures are saved, so existing screenshots go unnoticed. Each capture should get a fresh number and leave earlier files untouched.

TakeScreenshot.Update counts screenshotCount up until it finds a name like "screenshot" + screenshotCount + ".png" that does not exist, then hands that name to Application.CaptureScreenshot. The existence check uses the bare name, so it looks in the current working folder. On a phone, CaptureScreenshot writes a relative name under Application.persistentDataPath, which is a different folder. The check then never finds the earlier captures and keeps reusing names that are already taken. The fix is to check the same place the capture goes, by combining persistentDataPath with the name. I keep passing the bare name to CaptureScreenshot, because a full path probably would not land where the phone expects. I also update the doc comment on Update.

The existing play test already checks that "kept" survives in screenshot3.png and that screenshot5.png appears. That passes on desktop only because the working folder and the data folder happen to match. To pin down the phone behaviour, the test should switch Environment.CurrentDirectory to a newly created subfolder around the two Left() calls, then switch back with ".." before asserting. This assumes the test's persistentDataPath is the original folder, which still needs a look. The unchanged assertions then fail unless the lookup really uses the data path.